The snapshot-iteration helper that many loops use to get a copy of a list before walking it is called BRISATRO. That name tells a reader nothing about what it does. Give it a descriptive name that says it provides a view or copy of a collection, and update every caller across the codebase so the intent is clear and behaviour stays the same.

Right now GameTriggerSystem walks ingame_trigger through BRISATRO.GetArray in CheckGameTrigger, GetTrigger and ClearAllTriggersLink. The comment in CheckGameTrigger explains why: a trigger's CheckState can change ingame_trigger during the loop, so the loop goes over a separate array, not the live list. The mechanism is fine. The trouble is that BRISATRO is an unclear name, and every reader has to look it up to learn that it returns a snapshot. I am renaming the holder class to CollectionViews and keeping GetArray as is. The method name already describes the operation, so only the class needs a meaningful name, and the call sites stay easy to compare with their old form.

This is a pure rename. Every caller has to move together, or the build breaks. That covers GamePresets, GameData, Inventory, InventoryDialog, CityObjectMiniEvent and probably others I still need to search for. I'm also updating the comment so it names the new class. No semantics change, so the important check is that the project compiles with no remaining BRISATRO references. Existing behaviour, such as trigger mutation during CheckGameTrigger, should stay unchanged.